The award page can throw errors, or change labels it no longer owns, when the player closes it before a network reply comes back. This happens with the HTTP result and with the short-URL callback. Replies that arrive after the page is hidden, or after its labels are gone, should be ignored quietly, so that closing the page mid-request is harmless.

Right now onShow turns on the loading icon and starts the requests. onHide only cancels the image loader through loader.Cancel(OnImageLoaded). Nothing stops OnHttpResult from running after the page is hidden. The same goes for the lambda passed to ShorUrlDownloadCtrl.Instance.GetShortUrl, which writes myurlLb.text and calls LoadQrCodeImage. If the page is hidden, or its labels are destroyed, those late replies touch todayLb and myurlLb anyway. They may also start a new QR load that onHide never gets a chance to cancel.

I'll keep a private isShowing flag. onShow sets it to true and onHide sets it to false. At the top of OnHttpResult I'll return early unless the page is showing and todayLb is still there. Inside the short-URL callback I'll do the same check against myurlLb, because that reply can come even later than the first one. The null checks also cover labels that are destroyed without onHide running. I'm choosing this over trying to cancel the HTTP and short-URL calls, because it is not yet confirmed that those APIs can cancel. A test should hide the page and then fire each callback. It should find that neither label changes and that no QR load starts.